Several behaviours of the Tecon T17 driver are wrong. Changing the subscription period of a channel value or a pipe value does nothing, so the controller's polling pause never follows the item. Interval-archive values get timestamps that run past the current time. Repeated hourly Advise ticks resend the boundary sample, which duplicates timestamps. A Read whose range falls entirely in the extended archive never receives a final "no more data" batch, so the client keeps waiting.

Subscription periods should drive the controller pause. Archive timestamps should stay at or before now, with no duplicates. Every Read should end with a closing batch.

Right now `ChannelValue.OnChange` is empty. The controller does have `OnChange` and `OnChangePipe`, and both follow the rule that the last positive subscription period becomes `NormalTimerInterval`. Their parameters are a `ChannelT17` and a `PipeT17`, though, and those objects have no subscription period of their own. The period lives on the item's callback. The simplest fix is to make both controller methods take a `ChannelValue`. `ChannelValue.OnChange` then forwards through whichever parent it has: `Parent.Parent` for a sensor channel, `Parent2.Parent` for a pipe. There is one catch. `PipeT17` currently builds its "Value" items with a null parent, so a pipe value could never reach its controller. I have to pass `this` there. I'm keeping the rule that a period of zero or less is ignored, and I'm updating the doc comments so they talk about values rather than channels.

The hour archive has a duplicate problem. The `InDiapasone2` check for Advise uses `AdviseStartTime <= adt`. After each tick the start time probably moves to the last sent sample, so that sample is accepted again on the next tick. The Read check has the same inclusive bounds at both ends. I'm making both comparisons strict. That removes the repeat on Advise. For Read it also means a sample exactly on a requested bound is dropped, which I accept so the two paths stay consistent.

For the interval archive, `ReadExIntervalArchForNumber` starts its time at `Now` minus `cont_number * 1440 * TeconInterval` and then steps forward. For the head (cont_number 0), the 1440 slots therefore begin at now and run into the future. The right picture is that the head's slots end at now, and each continuation moves back another 1440 slots. So the start becomes `(cont_number + 1) * 1440 * TeconInterval` minutes back. I'm changing the summary comment to say this.

The closing batch is a separate gap. In `ReadHourArch` and the two similar readers, the head archive sends its data with more=false only when it has something to send. If the requested range is satisfied only by extended or continuation values, the answer gets batches flagged true and never a false. I'll add an else branch: when reading, and the answer is not empty overall, send an empty `OpcValue` array with false. This only applies when `!empty`. When nothing was found at all, the existing empty-result path still handles the answer, and I'm leaving it as it is. All three readers need the same branch.

The tests need to cover all of this. In the current-values test, I set a 400 ms period on a channel value's callback and call `OnChange`. `NormalTimerInterval` should become 400. Then I do the same with a pipe value at 300 ms and expect 300, which checks that the last one wins. In the archive test I add several cases:

- A Read of the extended-only range from 20 to 10 days ago. It should get More of true then false, and its first batch should not be empty.
- The hour Advise left running until today's block of archive 1 has been requested at least four times, then a check that all its timestamps are distinct.
- An interval Advise over three hours. The old fixed count of 44 × 32 no longer holds, so instead I check that the first time is after the start and the last is at or before now.
- A two-hour interval Read. It should get a single false and values inside the window.

All values should still read 1.0.